Two NEFT-modification screens have no test coverage today. The first is the status form: picking an action in the action dropdown should highlight in red exactly the document buttons that action requires. For "Recommend for Reverse Transfer" that means the NMF, PBS, CCL and HWRL buttons turn red and the SSCS button does not. The second is the modification history screen. A user should be able to find their own request id there and proceed to a single row showing the amount, action and an "Upload Document" link. After confirming, that link should open the upload panel with the request's action preselected. Without tests, a regression in either behaviour can slip through unnoticed.

The test class already exercises the jobs forms through helpers: Open takes a menu item name, Find(Of T) looks a control up by name, NeftRequest creates a modification request and returns its id and regno, Typed answers prompts, and ClickCell clicks a grid cell. Neither the status form's action-driven highlighting nor the history screen is covered yet. I write the tests against these helpers rather than calling form internals, because that keeps them at the level a user sees.

For the status form, I add the action text to cmbAction and select index 0, which should fire the selection handler. Then I assert that the four required buttons have BackColor Red and that cmdSSCS does not. The negative check matters because a handler that just reds every button would pass the positive checks alone. I am assuming the form starts with an empty action list so the new item lands at index 0; that needs a look.

For the history screen, I create a request with NeftRequest for "Trans. to same SID" and 3300. The assertions are that cmbReqID lists the id and that, after cmdProceed, dgadmin has exactly one row with 3300, the action text and "Upload Document" in columns 4, 5 and 11. Clicking column 11 probably raises a confirmation prompt that mentions the request id. I set Typed so it answers "yes" only when the prompt contains "Your Request id : " plus the id. That way a wrong prompt text gives an empty answer instead of a silent pass. Finally, PnlUploadDocument must be visible and cmbAction must show the request's action. If the form doesn't behave this way, the form code needs a fix too.